The Elmeg phone manager's settings panel ignores the device exclude list. When it fills the TAPI device combo, a line whose name matches an exclude entry still appears, so users can pick a line they were told to stay away from. Exclusion should work like inclusion: a line is listed only if it passes the include list (an empty include list lets every line through) and its name contains no exclude entry, ignoring case. When both lists are empty, every line should still be listed. The tests should cover exclusion too, not only inclusion.

The settings control checks one thing before it adds a line: either both lists are empty, or IsDeviceNameIncluded accepts the line's DeviceName. The exclude list is never consulted. The helper meant for it, IsDeviceNameExcluded, returns true no matter what. It is not called in the filter, so hooking it up as it stands would empty the combo. The fix needs two steps. First, make IsDeviceNameExcluded loop over m_oDeviceListExclude and return true on a lowercase Contains match, the same way the include check works. Then require included and not excluded in the condition. I keep the "both lists empty" shortcut as it is. Substring matching with case folding keeps the two lists behaving the same, which is what the existing comment already says about include.

Edge cases follow from this. An empty include list with a non-empty exclude list should list everything except the excluded lines. That depends on IsDeviceNameIncluded passing every line when the include list is empty, as the comment says. I should confirm that while I'm in the method. A name that matches both lists is dropped, because exclusion wins. Matching ignores case, so an entry "line 2" has to hide "Line 2".

In the tests, the Elmeg helper currently hard-codes an empty exclude list when it calls Inizializza. It needs an exclude parameter, and the existing calls pass an empty list. The existing test keeps its include-only checks: "LINE" gives Line 1 and Line 2, and with no lists there are three items. I rename it to say it also covers exclusion, and I add a case with no include entries and the exclude entry "line 2". That case should list exactly "Alcatel 1" and "Line 1", in order. It pins down case-insensitive matching and the empty-include path together.